StopProgram in the loader helper is harder to read than it should be. Its parameter is called fullPath but receives a bare file name such as "QrPayPaymentAgg.exe", and it keeps an unused working-directory variable and terse names. Tidy it up so the intent is clear, with no change in behaviour.

Right now StopProgram takes a parameter named fullPath, yet the caller passes a plain name like "QrPayPaymentAgg.exe". It resolves that name through getFileFullPath and computes workPath from the directory, but never uses workPath. It then declares a Process array on one line and assigns it later. The match goes through Process.GetProcessesByName with the lower-cased file name minus its extension, so the folder plays no part, as the existing comment says. Every match is killed, and exceptions are caught. I'm renaming the parameter to fileName, removing the dead workPath, declaring the array where it is assigned, and giving the array and loop variable full names.

I'm keeping the getFileFullPath call even though only the file-name part of its result gets used. It might normalise the name or have side effects that need a look first. Taking it out would change behaviour, and this pass should not. Nothing here changes which processes are matched or killed, and the catch block stays as is. So there is nothing new to test beyond confirming that the loader still stops QrPayPaymentAgg as it does now.